A support base plate can only be built empty and filled in later, so callers that already have a model, a plate outline and plate settings cannot get a ready plate in one step. Plates should be creatable directly from those inputs, with the outline taken from the plate-type setting when none is given.

Today SupportBasePlate has only the implicit parameterless construction path, and it relies on GenerateGeometry and ResetStyles being called later. I want a constructor that takes a name, the RenderContext model, an optional world X/Y outline and an FSupportBasePlateSetting. It passes model, settings and name to the ChildItem base, then generates geometry from the outline and resets styles, so the plate is complete on return. A null outline should fall through to the plate-type computation from the settings. That path probably already exists inside GenerateGeometry, but I still need to check that it accepts null. I keep an explicit empty constructor so the current loading path still compiles.

The render override also has to follow the base class. ChildItem's overridable render method now has a different name, so Render and its base call both move to that name, and the body stays the same. A test should build a plate once with an explicit outline and once with null. It should check that the geometry exists and the styles are set in both cases, and that the null case matches the chosen plate type.